On the scale service, calling openService with a device ID while the scale is already open does not refuse the call the way the ID-less overload does. It rebuilds the connection over a live one. Separately, when an open fails after the connection is built, cleanup closes and drops the connection but leaves our event handlers registered on it. Both openService overloads should return MPOS_ALREADY_OPEN when the scale is already open. A failed open should leave no handlers attached, and the other device services should get the same treatment.

Right now the ID-less openService checks IsOpen, returns MPOS_ALREADY_OPEN, and otherwise forwards to openService(DeviceID, timeout). The overload that takes a device ID has no guard of its own. It goes straight to logging and building a new _MPosConnection from the last selected interface, address and command mode, so a caller holding an open scale can replace the connection under itself. The comment even documents this asymmetry as intended. On failure after Build, whether openAsync returns false or throws, the code awaits closeAsync(3), nulls _MPosConnection and returns MPOS_FAIL_OPEN_ERROR. It never detaches the data-read, disconnected, connected and device-list-update handlers it registered. Whatever keeps that connection object alive can still call back into this instance.

I'll put the IsOpen guard inside the ID-taking overload, after the start logging and before Build. It returns MPOS_ALREADY_OPEN with the same log lines. I'll keep the outer check rather than rely only on the inner one: it is cheap and keeps the ID-less path from even reading DeviceID. In the failure branch, I'll remove all four handlers before closeAsync so nothing fires during or after the close. I also need to rewrite the outer comment, since it currently describes the old asymmetry. The scanner, MSR, USB serial and Dallas key services have the same two gaps and need matching changes, each with its own already-open code (1, ResultAlreadyOpen, MPOS_ALREADY_OPEN).

A test should open successfully, call openService(someId) again, and expect MPOS_ALREADY_OPEN with the connection object unchanged and DeviceID untouched. A second test should force openAsync to fail or throw. It should then confirm the error code, a null connection, and that no handler callbacks reach the service afterward.